In GetCenterLine, the local Hough center-line detector variable is misspelled as "centerLineDtector". The typo makes the code harder to read and search, so the variable should be named correctly. Behaviour must stay exactly as it is.

GetCenterLine builds a HoughCenterLineDetector over the pointer ROI image with the supplied parameters. It calls ComputeCenterLine and reads ResultLine into a VisionObject. After the offset step it returns the detector's ResultImage. The local holding the detector is spelled "centerLineDtector", with the "e" missing. It is used in four places: the construction, the ComputeCenterLine call, the ResultLine read and the final ResultImage return. Renaming it to "centerLineDetector" at all four fixes the spelling without touching any logic.

The variable is local to this method, so no callers or signatures are affected. I will not touch other odd spots, such as the unchecked FirstOrDefault result being used with "as" and then dereferenced, because this is purely a naming fix. A rename like this needs no new test. The existing behaviour of GetCenterLine, meaning the same pointerLine and returned image, should simply still hold, and a compile is the main check. Other files in the change may carry similar spelling fixes and still need a look.